Three places in the wideband tympanometry view model cast a generic test data object to WideBandTympanometryTestData and then keep it in a local called tempdata in two of them and tempData in the third. The names say nothing about what the variable holds, and the casing differs between methods, so a reader cannot easily tell these locals from the real temporary values nearby, such as the normative box pressure and volume locals. The local should have one consistent, descriptive name in all three places, and behaviour should stay exactly the same.

The code does the same thing in three places. In the method that returns early unless testdata is a wideband tymp test, the generic object is cast into a local named tempdata, and the code loops over its Results to find the last selected matrix for WBTModel.EarSide. In the method that checks testData.GetType() against typeof(WideBandTympanometryTestData), the cast goes into tempData. That local is then used to walk GetWideBandTestDataLine for the ear and, many times over, to pull the 226 Hz or 1000 Hz normative box settings through GetTestSettings(). In the third place, the object from TestDataManager.Instance().GetTestData(TestIndex) goes into tempdata, is checked for null and for an empty Results, defaults to Results[0], and is then replaced by the last selected entry.

The issue is readability, not behaviour. "temp" suggests a short-lived scratch value, but this local holds the typed test data for the whole method. In the normative box method it sits right beside tempNormativeBoxMaxPressure, tempNormativeBoxMinPressure and the two volume locals, which really are temporaries. Mixing tempdata and tempData across methods adds more noise. I'll rename all three to wideBandTestData. That name says it is the wideband-specific view of the test data, and it fits the camelCase local style used elsewhere.

I considered doing more while I'm in here. The normative box method calls GetTestSettings() and casts to WideBandTympanometrySettings twelve times, and a settings local would clearly tidy that up. The 226 Hz and 1000 Hz branches are also near copies that could share one helper. I'm keeping this to a pure rename so it is trivially reviewable and cannot change behaviour. The settings hoisting can come separately, once I've checked whether GetTestSettings() has side effects or returns a fresh object each call. The same goes for the odd member spellings, NormativeBoxMinPRessure and NormativeBoxVisable. They belong to other types, and renaming them would reach beyond this file, so I leave them alone.

There are only a few edge cases. Each rename is local to its own method, so I need to check that no field, property or parameter called wideBandTestData is in scope in those methods. If one were, the new local would shadow it or fail to compile. In the first two methods, the incoming testdata or testData keeps its name. All uses inside each method must be renamed, or the build breaks. That covers the Results loops, the GetWideBandTestDataLine call, the null and Count checks, Results[0], and every GetTestSettings() call in both frequency branches. The compiler will catch any I miss, which is the main reason a rename like this is low risk.

Nothing outside these methods should need to change. The locals are not exposed, the types and method signatures stay the same, and no XAML binding can refer to a method-local variable. The comments next to the code talk about behaviour, such as the last selected matrix winning or the first result being the default, not the variable name, so they still hold.

Testing is mostly a matter of the build succeeding. If there is coverage, it should pin down the behaviour these methods already have. The last selected matrix for the current ear is the one chosen. The 226 Hz and 1000 Hz views load their own normative box limits and set NormativeAreaVisable and NormativeBoxVisable from the same NormativeBoxVisable setting. With no selection, the third method falls back to Results[0]. Those outcomes should be identical before and after the rename.